While a test runs, the operator cannot see how the EEG looks. There is no indication of whether the current recording is clean or is being thrown out because of noise. The main test screen should show the EEG state live during a test and clear it again when the test ends. This lets the operator fix electrodes or quiet the baby instead of guessing why a test drags on.

Today the measurement layer already reports raw data blocks together with a NoiseState, but nothing in the logic or UI passes that along. The form hears only about messages, transducer changes and test start and end. So the information exists and is simply dropped. I want the main form to subscribe to a new EEG event on the test manager. The manager gets it from the individual test, which gets it from the measurement's raw data callback, the same way Message and TransducerChange already travel. It probably makes sense for the manager to forward the event only while IsRunning. Late blocks after a stop should not overwrite the cleared label.

In the form I hook the handler next to the other test manager subscriptions and unhook it in Dispose, where the others are released. I marshal the update through OnUi because the event likely arrives off the UI thread. For now I show only the text "EEG: " followed by the noise state in a new label. I leave the samples array unused rather than draw a trace. In the test-ended handler I clear the label alongside labelMessage so a stale state does not linger. A UI test should check that the label shows a noise state during a simulated run and is empty once the test ends.